The test bench (187) refers to GMP tags by newer names, such as a bank list request, acquirer batch, EFT payment amount and void request. Our tag enum only uses the older names, so bench code does not compile against it. The enum should also accept the bench's names, each meaning the same tag we already have. The few names with no current counterpart still need some placeholder tag.

Right now the enum in TalvaBex.GMP lists each tag once, under its older name: INFO_REQUEST, POINT_INFO, REQ_BANK_LIST, BATCH_NO, STAN_NO, EFT_SLIP_TYPE and others. Only a few tail values are shown, such as TIME at 0xdfe025 and TRANSACTION_ORDER_NUM at 0xdfe026. The bench code uses TAG_-prefixed names, which the enum does not know. I could rename the existing members, but other code probably depends on the old names. So I'll add each newer name as an alias that is assigned the existing member. That way both names carry the same numeric value and no wire value changes. One thing to note: because the values are equal, Enum.ToString or name lookups on such a value may return either name. Any logging or switch code that prints the tag name needs a look, and a switch must not list both names as separate cases.

Three bench names, TAG_HOST_PARAMETERS, TAG_HOST_RELATED_DATA and TAG_VOID_REQUEST, have no matching tag. I'll give them the next free values after the existing placeholders: 0xdfe027, 0xdfe028 and 0xffe008. I'll mark them in a comment as placeholders, not the device's real tags. A test should check that each alias equals its old member and that the three new values are distinct from every other member.